In the eBill user matching dialog, the house number line drops the actual number and shows only the suffix. Double-clicking a candidate row can also pick the wrong person ID when the clicked cell is not the ID column. Both should show and link the correct person.

When the eBill user details are built, eBillBenutzer[3] is first set to the "HausNr:" label plus words[4]. The next statement then overwrites that same slot with "HausNrZusatz:" plus words[9], so the house number is lost. I don't want to move the suffix into a new slot, because the indices 4 to 6 and on are already used for PLZ, Ort and TelefonNr. So I append a space and words[9] to slot 3 instead. If the suffix is empty, this leaves a trailing space, which is harmless for display.

In ADGVMoeglicheTreffer_MouseDoubleClick, SelectedCells[0] is whatever cell the user clicked. It is the person ID only if the ID happens to sit in the first selected cell. Reading OwningRow.Cells["TbAdrPerson_ID"] fixes this no matter which column is clicked. That depends on the grid having a column named exactly TbAdrPerson_ID, which still needs a look. A test should double-click a non-ID column and check that the ID passed to UpdatePersonWithEBillAccountId is still correct.